Calling ToString on one of the JSON wrapper model objects currently throws NotSupportedException, because the wrapper's typed properties all throw. This breaks logging, debugging and any parent object's ToString that includes such a wrapper. ToString should give a short readable value instead.

The base model's ToString builds its text by reading each property: DiscoveryEndpoint, ClientId and so on. The wrapper subclass overrides every one of those properties so the getter throws NotSupportedException. So the inherited ToString fails the moment it touches the first field. A parent whose ToString calls the nested one, such as one that appends Esx?.ToString(), fails too when that child is a wrapper. Overriding ToString in every wrapper class would work, but a check at the top of the base ToString is smaller. If the instance is an IJsonWrapper, it returns GetType().Name and never touches a property. That covers the wrappers in each model the same way.

JsonConvert serialization still throws. I leave those as they are. The doc comments that say the inherited ToString throws now have to change, here and in the other models, to say it gives the wrapper's type name. A test should call ToString on a wrapper and expect the type name. It should also call it on a parent that holds a wrapper and expect no exception.